Across the DAL data-access classes, many methods store a query result in a local variable only to return it on the next line. Some wrap the return value in needless parentheses, and one parameter name, QueryId in GetDataOrigin, misleads readers. The noise makes these small methods harder to read and review. They should be tidied to return results directly, with behaviour unchanged.

In the BenTeLi trend methods, the latest-trend query builds a filtered list, keeps rows whose sample_time equals that entity's maximum sample_time, materialises them with ToList into lastTrend, and returns it. The month-based method filters by entity ids and materialises with ToList into trendList before returning it. The raw SQL method assigns the result of ctx.Database.SqlQuery<TrendView> to trendList before returning it. None of these locals is used for anything else, so I can return each expression directly. The important point is that evaluation timing must not change. Every ToList still runs inside the using block, so the data is loaded before the context is disposed. The SqlQuery return was never materialised in the first place, and inlining it leaves that exactly as it is.

The sibling files need the same treatment: Spectrum, YSP_Concn, Data_PSD, Data_Query, and the Data_PowerCurve parenthesised returns. In GetDataOrigin I am renaming QueryId to dataOriginId because it is matched against DataOrigin.Id. Named-argument callers would probably break, so I still need to check call sites. Existing tests should pass unchanged. A useful extra test pins down that multiple rows tied at the latest sample_time all still come back.